Several panels cast reward and balance values to BigInteger by hand before passing them to the coin adders and the money formatter. The boss fight reward is one example. These casts add noise and can drift out of step with the real value types. Call sites should pass the values directly and keep the same results.

In the boss fight over panel, the coin branch of the bonus loop casts bonus.Value to BigInteger twice. It does so once when calling AddCoinNum on the player info data and again when formatting m_CoinText through StringHelper.FormatBigMoney. The same pattern shows up in other panels: the telephone reward, the diamond display in the main game panel, and the treasure box rate multiplication. The casts are probably there because the value types, or the overloads of AddCoinNum and FormatBigMoney, used to disagree. Now they only add clutter.

I plan to drop the explicit casts at every call site rather than add more overloads or wrapper helpers. That way each call relies on whatever the receiving methods and operators accept. Before doing this, I need to confirm that AddCoinNum and FormatBigMoney accept bonus.Value's type, either directly or through an implicit conversion. I also need to confirm that BigInteger times m_MoneyScale still compiles in the treasure box panel. If one of these resolves to a different overload, large coin rewards could lose precision. A test should check that a boss coin bonus adds exactly that amount to the player's coins and shows the same formatted "+" text as before.